The main window's Find Survey dialog has no test coverage. On Unix under Mono it also can't open at all, because it asks Windows for a process token that Mono on Unix cannot provide. I want the main-window test to open Find Survey, make Samples the default, try "Go to selected location", and press OK. It should confirm the default folder is saved and shown in the main window.

The existing main-window test covers listing surveys in a chosen folder and File > Delete, but never presses btnSurveyFolders. The frmSurveyFolders code that checks UAC virtualisation calls OpenProcessToken from advapi32 unconditionally. That is a Windows-only entry point, so under Mono on Unix it fails rather than just reporting no UAC. I am guarding that call with a platform check. When it is skipped, dwResult keeps whatever value it had before the check, and the virtualisation branch only runs when dwResult = True. I probably need to confirm that the earlier value can't be True. Adding a Mono-specific fallback seems unnecessary, since Unix has no UAC.

For the test, I extend ChoosingAFolderListsItsSurveysAndSamplesCannotBeDeleted using the existing AnswerNextDialog helper. The callback selects index 1 in lstFolders, which I expect is Samples, though that is worth checking. It then clicks btnSetDefault, clicks btnOpen (which would launch Windows Explorer, not available here, so the test only shows the click goes through), and finally btnSave. The test should pin down two things. First, a fresh cSurveyManager's GetDefaultFolderName() returns "Samples", proving the folder file was written. Second, frm.cboSurveyFolders.SelectedItem is "Samples", proving the main window picked it up. The summary comment needs one more clause for Find Survey.